Error reports sent through ClassErreur.Erreur across the application are tagged with the current company name followed by the number 602. That number is written into each call and never changes, so every report claims the same version no matter which build actually produced it. When support receives a report, they cannot tell which release the user is running, and after each update the tag grows more misleading. Reports should carry the application's real current version or update number, so a failure can be matched to the build it came from.

Every catch block in this form ends by calling ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant, a space, and the literal 602. This covers the outer handler, the numbered inner handlers (err5, err6, err7, err), and the handlers that roll back bd.Trans and close the connection. Some handlers put the string s in front of the exception text. The same pattern appears throughout the PAYE, COMPTA and COMPTA.saisie namespaces. The comments around these calls describe 602 either as an error code or as a version number. One of them says outright that the version number shown in the error message is fixed at 602.

That fixed value is the problem. The label is meant to show which build failed, but 602 is hard-coded, so it only stays correct until the next update. Since then, every report has claimed to come from the same version. Program.maj is probably where the application keeps its current update level, so the label should read from that value instead of a literal.

One option the code suggests is to bump the literal at each release. That means editing many call sites in many files by hand. Another is to add a shared helper that builds the label. That would be tidier, but it changes the shape of every call, and one handler uses a " v." prefix where the others use a plain space, so a single helper would either erase that difference or need a parameter. Using Program.maj in place of the literal at each site is the smallest change. It leaves the message format exactly as it is, apart from the number itself.

The call sites do not all write the literal the same way. Most use the integer 602, two use the string "602", and one uses 602.ToString(). Because each expression is concatenated onto a string, Program.maj fits in all of these forms whatever its type. I will keep the existing .ToString() call where it already appears rather than tidy it. The prefix s and the " v." variant stay as they are. The rollback and connection-closing steps that run before the logging call in some handlers are not touched.

Other files need the same substitution, and I should search the whole project for any remaining ClassErreur.Erreur calls that still pass 602. Several comments still describe 602 as a fixed code, including the one at the top of this form's first handler. Once the value comes from Program.maj, those comments no longer match the code. I will note them as worth correcting rather than pretend they still hold.

A test should force an exception through one of these handlers and check that the label passed to ClassErreur.Erreur is the company name followed by the current value of Program.maj, and not the old literal. It should also check the " v." variant and a handler that prefixes s, to confirm both keep their format. A project-wide search finding no remaining 602 in these calls is a useful extra check.